When the change-of-surface observation text (SolCambioSuperficieObs) is editable, whatever it holds is written raw inside the textarea. Text containing characters such as <, > or &, or the sequence "</textarea>", breaks the form's markup or shows wrongly. The editable field should display and round-trip the stored text exactly.

When edtSolCambioSuperficieObs_Enabled is non-zero, the form writes an opening textarea tag and then concatenates A2534SolCa directly with the closing "</textarea>". Nothing escapes the value, so the browser reads it as markup. An ampersand sequence can turn into a different character when the page loads and get saved back changed. A literal "</textarea>" ends the field early and spills the rest of the text into the page. I will wrap the value in System.Web.HttpUtility.HtmlEncode. The browser decodes entities inside a textarea, so the user still sees and posts back the original text. Encoding on save would be wrong, because it would change the stored data.

The else branch, used when the field is disabled, still needs a look to check how it outputs the same value. Other textareas in the file probably need the same treatment. A test should render a value containing "<b>", "&amp;" and "</textarea>". It should check that the markup stays intact and that the posted value matches the stored one.